The 3D Explorer settings dialog, where users keep their list of shared directories, does not actually work. It opens without loading the user's saved directories, so the table and its toolbar are never set up. Saving does not store the list in the user's settings. Undo has no saved state to return to. The explorer's tree of local files also cannot show those directories. The dialog should open with the user's saved shared directories, or an empty list if none were saved. Save should persist them, and Undo should return to the last saved list. The explorer tree should show the same directories.

Today the explorer settings controller only handles events that assume state already exists. OnToolBarCommand dispatches the toolbar clicks. addAction changes only the model. onExit reparses defaultDatas into _services. onDelete, onUpdate, rowSelected and onModify all work on settings and _model. Nothing ever fills defaultDatas or _model, and nothing attaches a model or a toolbar to the table. The dialog therefore comes up empty, and Undo parses whatever defaultDatas happens to hold. There is also no handler that writes the table back to the user's settings. I still need to check that the "save" command in OnToolBarCommand ends up calling the handler I add.

The handlers are also declared override. They are dialog callbacks that probably have no base member to override, and the sibling classes have the same problem: the viewer settings controller even uses abstract override. These become virtual everywhere, or the project probably won't compile at all.

For the fix I follow the pattern the viewer settings controller uses. onCreate delegates to onInit, which reads the stored XML, parses it into _services, builds the explorer model on it, and sets the model and the explorer toolbar on the table. A save handler serializes the model and writes it with CATSetting.setString and saveRepo, then updates defaultDatas so that Undo returns to what was just saved.

The explorer has no subclasses and no notion of factory defaults, so I don't copy the abstract getSettingsName, getSettingsTag and getDefaultSettings. The repository name and tag become plain constants. readDatas passes an empty root element as the getString default, so a user who has never saved gets no directories instead of a null. I make readDatas static because the tree controller has to read the same directories in its own onCreate, without a settings dialog instance, to build its LocalFileTreeModel.

The stored format needs care. The model currently writes a root element named 3DExplorerSettings. An XML element name cannot start with a digit, so that data probably cannot be parsed back by CATXMLNode.createNode. I rename the tag to _3DExplorerSettings in both places: the model's getXMLDatas output and the default empty element in readDatas. The repository name can stay 3DExplorerSettings because it is never an element name. getXMLDatas returns a StringBuffer here, unlike the viewer model, so the save handler has to call ToString on it.

Tests should cover several cases. A fresh user opens the dialog and gets an empty table, with no exception from a missing setting. After adding two paths and saving, reopening shows the same two paths in the same order. Undo right after opening restores the loaded list, and Undo after a save restores the saved list, not the earlier one. The saved XML must parse with the new root tag. The tree controller's model must list the saved paths, and none when nothing is stored. I should also compile and look over the other classes whose override modifiers change, such as the open-docs handlers and the explorer model, because any overrides still remaining will show up as build errors.